The notification client registers every observable through a helper whose name is misspelled ("Observalbe"), and the memoized variant carries the same typo. The typo appears in every notification property across the client classes and in the doc comments that describe them. It makes the code harder to search, and readers trip over it. The helpers should be spelled properly everywhere they are defined, called or mentioned. The wire keys must not change, including the odd-looking ones, because the service matches them exactly. Subscribers should keep receiving exactly the notifications they receive today.

Right now each notification property on the client, such as KartAdded, TrackUpdated or EventUpdated, is an expression-bodied getter that calls RegisterObservalbe with a payload type and a key string such as "N_KARTADD". TimingStateChanged is the one exception. It calls RegisterMemoizedObservalbe with "N_TSTATE", and the doc comment above it spells out that distinction using the misspelled names. The nested implementation classes reach the same helper through _tsc.RegisterObservalbe. Another class uses the older block-bodied getter form for EventDeleted, SessionAdded, the merge notifications and others. So the typo runs through several client files, not just this one.

The need is purely a naming one. The helper's name is transposed, and it has been copied into every call site. Nothing about behaviour is wrong. I want every caller and every comment to use RegisterObservable and RegisterMemoizedObservable instead, so that a search for "Observable" finds them and new code doesn't spread the typo further.

The main trap is the key strings. Several of them look like typos too: "N_UODPRMTR" for PromoterUpdated, "N_UPDDPRT" for PrinterUpdated, "N_PRTSDEL", and in the maintenance client "N_ADDSREVITM" and "N_UPDSREVITM". The comments around these properties warn that keys must match the service's names exactly, and that a mismatch compiles but silently yields nothing. So this is a method rename only, and every string literal stays byte-for-byte as it is. The same goes for the PassingUpdated property with its PassingsUpdated payload. The comment says callers bind to the property name, so I leave both names alone. TimingStateChanged must keep going through the memoized helper and not be folded into the plain one while I'm editing that line. Its comment gets the corrected names so it still describes the distinction accurately.

There is another option: keep the old name as a forwarding alias marked obsolete. I don't think that's worth it if the helper is only used inside the client, since every call site can be updated at once. Whether anything outside the client calls the misspelled helper still needs a look. If something does, an alias or a coordinated update would be needed there.

Beyond this file, the definitions of both helpers have to be renamed, probably in the partial class that owns the transport. Then every call site has to follow: the boilerplate region with the block-bodied getters, the driver-notification properties (N_NOTCNG, N_CURNOTCNG), the incident-management properties, and the maintenance properties for mechanics, service items and kart components. The doc comment in the driver-notification class that mentions the helper by name should be updated as well. A leftover reference will fail to compile, so the compiler is a reliable check for code. For comments and strings I'll grep for "Observalbe" afterwards and expect no hits.

A useful test pins down that the rename changed no wiring. For each public notification property, it should check that the helper receives the same key string as before. It should also check that TimingStateChanged still goes through the memoized path, and that repeated reads of an ordinary property still call the helper again rather than returning a cached instance. A table of property name to expected key, including the odd spellings, would catch anyone who later "fixes" a key by accident.